Every time scene-building code wants a child object that carries a particular component, it has to name the component type twice: once to create it and once to fetch it back. These calls are long, repetitive and easy to mismatch. A shorter typed way to get the component directly is wanted.

Today, a child with a component is made by calling Builder.Child with the parent, the name and a Type, and then fetching the component with GetComponent. This pattern appears often. In Builder's own fill logic, a Button gets a "Text" child whose text is set this way. In Scenes it is used for prompts, input fields, prize-pack labels and canvas groups. Each call repeats the type as a typeof argument and as a generic argument. If the two drift apart, GetComponent returns null and the failure only shows up at runtime.

I want a generic overload, Child<T> with T constrained to Component, that forwards to the existing Child(parent, name, typeof(T)) and returns GetComponent<T>. Because it reuses the existing Child, any behaviour that Child has for reusing or creating a child stays the same. I then swap it in at the Builder call site and throughout Scenes. A test should confirm that the returned component sits on a child with the given name under the parent.